The update dialog keeps two separate records of whether it has been closed: a boolean flag and the download's cancellation token. I want a single source of truth, so the two cannot drift apart. The behaviour must stay the same. Once the window closes, a download that finishes or fails afterwards must not touch the dialog.

Right now the Closed handler sets a `closed` field and then cancels `cancellation`. After `DownloadAsync` returns or throws, both the success path and the catch block check `closed` and bail out. That guard matters because setting `DialogResult` or the status text on a window that is already closed is wrong. The flag carries no information the token doesn't: the Closed handler always sets both together. So I'll drop the field, have both paths check `cancellation.IsCancellationRequested`, and reduce the handler to a single `Cancel()` call.

This equivalence only holds if nothing else in the class cancels the token. A cancel button, for example, would now silently skip the error message instead of showing "Download interrotto o scaduto", so I need to check the rest of the class for other `Cancel` calls. A timeout raised inside the client probably doesn't touch our token, so it should still reach the message. A test should close the dialog mid-download and confirm there is no exception and `Download` stays null. It should also fail a download while the dialog is open and confirm the status text appears and `install` is re-enabled.